The connection (Baglanti) add form and several Receipt forms need cleanup. They carry unused usings, and their key handlers are named after other forms (StokKartEkle, FastBank). Driver lookups use a stale enum member name. These leftovers break or confuse the build. Make them accurate, with behaviour unchanged.

In the Baglanti add form, the key handler is called StokKartEkle_KeyDown. The name probably comes from the stock card form, and anyone reading or wiring events would be misled. I am renaming it to BaglantiEkle_KeyDown. The body stays as it is, so Escape still closes the form directly without asking about unsaved changes. Because WinForms hooks the handler up in the designer file, the KeyDown subscription there has to be renamed too, or the build breaks. The same applies to FastWorkerFis_KeyDown in the receipt form. The file also imports RalreMex.Forms.Account, Order, Price.Common, Receipt and NReco.PdfGenerator, and I plan to drop those as unused.

Before deleting each import, I want to check that nothing in the file still needs it. The compiler will tell me if one is needed. In the related receipt forms, ExtraTypes.Driver becomes ExtraTypes.Drivers. The enums static import is replaced by a CustomClass alias, which probably has to stay consistent with how ExtraTypes is resolved. A quick check should confirm two things: pressing Escape still closes the form, and driver lists still fill.